The mission table is read differently from the other data tables. Today MissionManager keeps the raw bytes of the mission file and parses them lazily the first time a mission is looked up. It also parses the rows with its own hand-written loop, while the other tables are moving to a shared row-by-row loader. This inconsistency makes the mission format hard to maintain alongside the others. Mission data should be parsed eagerly, when the table is loaded, through the same table-loading path the rest of the game uses. Lookups and mission progress updates should behave as before.

Right now LoadMissionData pulls the TextAsset at MISSION_DATA_PATH, stores its bytes in mMissionData (or null if the asset is missing) and resets mMissionInfo to null. The real parsing happens in the MissionInfos property on first access. It opens a JALTAROMemoryBinaryReader and reads a count. For each row it reads id, type, name and step count, then a (size, reward) pair per step. UpdateMission and GetMissionInfo both go through that property. So the format knowledge lives inside the manager, and the parse cost lands on whichever call touches missions first.

GameMain is getting a common path: LoadAdvTable walks a table and hands each row's stream and index to a callback, and LoadTableList builds typed lists from it. The other data classes (BoosterData via LoadBoosterData, CompanionData, ShopItemData, TrophyItemData, AccessoryData) each get a deserialize(JALTAROBinaryReader) method for their own row. I want missions to follow the same shape. MissionInfo.MissionData gets a deserialize that reads exactly the fields the old loop read, in the same order. MissionManager's load then clears the dictionary and calls GameMain.LoadAdvTable with a callback that deserializes one row and stores it under mID. I can't use LoadTableList here. It is private to GameMain and produces a List, but missions need a dictionary keyed by id, so calling LoadAdvTable directly with my own callback fits better.

The dictionary becomes a readonly-style static initialized empty, so the lazy property and its null checks go away. UpdateMission and GetMissionInfo read mMissionInfo directly. One behavioral shift: nothing is parsed until LoadMissionData runs. Before it is called, lookups return null and updates do nothing. The old code behaved the same way, since mMissionData was null and the dictionary came out empty. Whether a missing asset is still tolerated depends on how LoadAdvTable handles it, which I still need to check. Duplicate ids keep the last row, as before. Calling LoadMissionData twice clears and rebuilds the table.

A test should load a small mission table with two missions of differing step counts. It should check that GetMissionInfo returns the right name, type, step sizes and rewards, and that an unknown id yields null. It should also confirm that UpdateMission only touches missions of the matching type. It should check that reloading doesn't leave stale entries. The row layout must match byte for byte what the old loop consumed, so a fixture produced for the old reader should parse unchanged.